Reopening the daily dungeon view should leave no stale state from the last time it was open. The card's level already refreshes after a level-up. But if the card's detail was left open when the view closed, reopening and clicking the card may still show the old tier's detail. The detail should be cleared when the view closes, so that clicking the card again shows the common tier's fight button. This needs a test to guard it.

The test in DailyDungeonTabsTests covers the daily dungeon view when it closes and opens. On close it turns both tabs off. On open it turns the common tab on, which refreshes the cards. The test opens the view from the schedule and checks that the card's level shows locked in red at 10. It then closes the view, sends a NOTIFY_EXPCHANGE level-up, dismisses FunOpenView, reopens, and checks that the level is now white. It never looks at the card's detail, the SmallFubenItem panel. Per the comment I'm adding, hiding that detail should clear its tiers, so the fight button from one opening shouldn't carry into the next.

I'll extend this same test instead of writing a new one. The world setup already exists here, and the interesting case is the detail staying open across a close and a level-up. I'll pull the card path into a variable so the level path and the click target share it. In the first opening, while the role is below level 10, clicking the card should show SmallFubenItem/Fight as hidden. I don't click anything to close the detail, so it is still open when the view closes. After the level-up and reopening, clicking the card again should show Fight as a button.

Both checks go through Show with "frames 20", matching the close click, so the UI has time to settle. The comment on the class needs to say that the detail's tiers are cleared, and the comment on the test that the reopened detail shows the common tier's fight. No other code changes go with this.